Writing a struct to the device through the 811 task path can silently lose data. For some struct sizes the trailing checksum bytes are never sent. Also, if the device rejects any chunk before the last one, the call still reports success. Every byte, checksum included, should be sent, and a failure on any chunk should make the write fail.

Right now `_length` is computed as `(_size - 1) / 45 + 1`, from the struct size alone. But the data actually sent is `buffCrc`, which the comment's example suggests is the struct plus two checksum bytes (a 100-byte struct fills bytes 0–101). That example happens to give 3 chunks either way. When the size is a multiple of 45, or one less than a multiple, the extra two bytes need one more chunk, and the loop never produces it. The device then gets a buffer with a missing or partial checksum. I'll base the count on `buffCrc.Length` itself, not add 2 to `_size`, so the count always matches the buffer being sliced. I still need to check that the end offset of each slice is clamped to `buffCrc.Length`.

The result check also only looks at `i == _length - 1`, so a rejected middle chunk goes unnoticed. Any false from `CreateTask` should clear `flag`. The loop keeps sending the remaining chunks as it does now. The sibling write routine has the same two flaws and gets the same fix. Tests should cover sizes 44, 45 and 90, which need the extra chunk, and a failure injected on a non-final chunk, which must return false.